When the template menu is run through its overload that takes the template fields (code, name, author, CRC, URL, local path and so on), the caller gets no usable engine reply afterwards. That overload should expose the engine's result like other menus do, so callers can tell whether the template operation succeeded.

This overload stores the template fields, builds the request and ends by calling the parameterless execute. Its comment says no response object is set up here. If the parameterless execute parses the engine's reply into base.response, that reply either has nowhere to go or lands in whatever object an earlier call left behind. The class also seems to have its own `response` member that callers read, and nothing here ever fills it.

I'll create a new BaseResponse on base.response at the start of the overload, so every call begins clean and no earlier result leaks into it. After execute returns, I'll copy base.response into `response`. I'm keeping this inside the overload rather than moving it into the parameterless execute, because other callers probably depend on that method as it is; this still needs a look. The comment should now say that the reply is parsed into the response set up here. A test should run this overload against the engine and check that `response` holds the engine's result. A second call should give a fresh object, not the previous one.